The Shadow Shapes, Sounds Like Fun and Hum Along tests do not open the games from their real screen prefabs. Before each game opens, the tests rebuild parts of the prefabs: item buttons, lights, flashlights, slider steps, per-step meshes, flower stalks, flower animators and the games-screen music name. These edits are made to shared resources, so they can carry over between tests, and they can hide a broken or incomplete prefab. The tests should open each game from the prefab as it ships, so that they check the real content.

Right now `OpenShadowShapes` loads the UIShadowShapes prefab with `Resources.Load` and takes its `UIShadowShapesComponent`. It fills `ButtonSelectItems`, `SpriteSelectItems`, `ButtonLights` and `Flashlights` with three new children each, made through a `Part<T>` helper that creates a GameObject under a parent. It sets both sliders to five steps. Then, for every kind prefix and object name, it adds five `MeshFilter` steps to the mesh prefab. `OpenHumAlong` does the same kind of work: nine `FlowerAnimator` controllers and eight `FlowerFields`, whose stalks come from `Part` and whose Low/Med/High flowers come from a `Flower` helper. `OpenSoundsLikeFun` writes `BGM = "Games"` into the UIGames prefab's component. After that, each method calls `Open`, as UIGames would.

The trouble is that every change lands on the loaded resource object, not on a copy. The tests are inventing the scene they claim to test. If the real prefab lacks a button, a slider step count or a mesh step, the test hides that. Also, the `Part` calls add children every time an open method runs. Whether a second call in the same process stacks up more Item, Light or step children depends on how the fixture reloads resources. I need to check that, but either way it is fragile.

My plan is to delete the scaffolding and trust the prefabs. That covers `Part`, `Flower`, the prefab wiring in `OpenShadowShapes` and `OpenHumAlong`, and the `BGM` assignment in `OpenSoundsLikeFun`. Each open method then loads file resources, calls `Open` with its stage id and screen name, and reads the component from the live instance. For Shadow Shapes that is `UIShadowShapes.Get`, followed by the two `ButtonSkip` clicks for intro and tutorial. I could move the scaffolding into the fixture or a shared builder, but that only relocates the fiction. Making the tests clone the prefab before editing it would also stop the leaks, but it would still test invented content. So I am not taking either route.

Before this works, I have to confirm that the prefabs really hold what the tests used to supply. For UIShadowShapes that means three item buttons, each with a UIToggle and a child sprite, three light buttons with toggles, three flashlights, and sliders with `numberOfSteps` of five. Every `Mesh/ShadowShapes/<kind><object>` prefab for M_V_, M_H_, R_, L_ and Three_ across bunny, cup and star needs one mesh per slider step. UIHumAlong needs its nine animator controllers and eight stalk fields with toggle, button, animator and collider on each flower. UIGames needs its BGM set to the name the Sounds Like Fun assertions expect. If any of these is missing, the tests should fail, and the prefab should be fixed rather than the test.

Edge cases come from the values the old code made up. The stalks sat at x = 100·i, and the meshes were named after object and step. Any assertion later in the file that relies on those positions or names has to be checked against the real prefab values. It might also be reworded to compare against what the prefab holds instead of a literal. The same applies to any expectation of exactly three items or five steps, if the real prefab uses other counts.

After the change, the tests should pin down that each game opens from its shipped prefab and behaves as before. Shadow Shapes should get past intro and tutorial with selectable items, lights and slider-driven meshes. Hum Along should find its flower fields and animators. Sounds Like Fun should still see the games-screen music handoff when UIGames is hidden. Running the whole class in one process also shows that one test's setup no longer affects the next.